Photo sync onto the device goes wrong when the device has no photo database, or when its -wal/-shm files are missing. The read step assumes the database was copied and carries on. The write-back step tries to upload -wal and -shm files that may not exist locally. The sync should stop cleanly when there is no database, and upload only the companion files that are actually present.

Right now GetPhotoSqliteDB always sets localDBFile to a temp path, so the string.IsNullOrEmpty check after it almost never fails. A device that has no photo database goes unnoticed, and the code goes on to work with a file that was never downloaded. The real signal is whether that file exists on disk. I'll keep the empty-string check and add a File.Exists test, so both a missing path and a missing file make the method return false. I could change GetPhotoSqliteDB to report whether the copy succeeded, but that touches its contract and its other callers, which I would still need to look at. Checking the file is local and matches what the comment already says about the path always being set.

On write-back, the code calls CopyFileToDevice for podDBwal and podDBShm without checks. Those paths are set even when the device had no such files. Closing the SQLite connection can also remove them, probably by checkpointing the WAL. So each upload should be guarded by File.Exists, while the main database upload stays as it is. Tests should cover three cases: a device with no database returns false, a sync with no local -wal or -shm completes without trying those uploads, and a sync where both files exist still uploads both.